When a remote player's rocket explodes, its smoke trail is not stopped cleanly at the explosion. The stop call in the death path does nothing. The smoke emitter should stop at the moment of the hit, and this should match how the other rocket classes are being fixed.

Right now `InicializateObject` starts `ParticleInst` without keeping the handle. The death branch then calls `StopCoroutine(ParticleInst())`. That builds a fresh enumerator, so Unity has nothing matching to stop and the running coroutine keeps going. The only thing that ends it is the `while (!death)` check. That check happens before each 0.05 s wait, so one more smoke particle can be emitted after the rocket has exploded. Whatever follows the loop also runs on the loop's own timing, not at the explosion.

I'll store the `Coroutine` returned by `StartCoroutine` in a field and pass that to `StopCoroutine`. The loop becomes `while (true)`, so the explicit stop is the one thing that ends emission. `RocketMultiplayer` and `Rocket_v1` get the same treatment so the three classes stay consistent. The handle is assigned in `OnEnable`, so it should exist before any collision. If the death branch could run twice, stopping an already-finished routine is harmless, but the null case deserves a glance. A test should check that no smoke particles are emitted after the explosion and that the coroutine is no longer running.